The test helper that runs an action and answers every modal window it opens can only close each dialog with a fixed DialogResult. It also counts forms that were already open as its own. Tests need to drive a dialog: fill its fields, click its buttons, and check any nested message boxes it raises. They also need the helper to nest, so it must leave alone windows that were open before the call.

Today Modal starts with an empty seen list. A Timer ticking every 200 ms looks through Application.OpenForms, and for every modal form not yet in seen it adds the form and sets its DialogResult to answer. The function then returns seen. That works for one level only. If a test calls Modal again from inside a dialog that the outer Modal is handling, the inner timer finds that dialog still open and modal and closes it. The outer call would also report windows that were open before it started. I will seed seen from the forms already open, remember that count in before, and return only what comes after it with Skip(before). That way each call reports just the windows its own action opened.

To let a test work a dialog, I am adding an optional act callback that receives the form in place of the fixed answer. I am also adding an optional ready predicate that holds off handling until a condition is true. I chose a callback rather than new helpers for each dialog, because one hook covers every form. For a test, the new IndexTests should pin down a few cases: the refusals nested inside a Form3 are counted on their own, a dialog from the outer call is not closed by an inner Modal, and the plain answer-only path still returns what it opened.